The progress-window constructor in clsProgress is hard to read. Every call through the PWDO object's UI kernel is wrapped in an explicit cast to IPACTwareUIKernel, and the descriptor variable is declared by casting null. Please tidy it up so the code states its types plainly, without the casting noise. Behaviour must stay exactly as it is: fallback descriptor, optional window, and null-safe updates.

The constructor gets a project node for dtmId and falls back to pwdo itself when that node is null. It then begins a non-modal progress window. Only when the begin result r is non-null does it end the call and store the window in m_Wnd. Each of these four kernel calls goes through pwdo.PWPOUiKernel or m_PWDO.PWPOUiKernel wrapped in a cast to IPACTwareUIKernel. The first line declares desc with var and a cast null, only to get a typed local. I think the casts are redundant, because PWPOUiKernel is probably already declared with a type that exposes PACTwareKernel, BeginShowNonModalProgressWindow, EndShowNonModalProgressWindow and GetWindow. I need to check that declaration before dropping them. If it is typed as object or some other base type, removing the casts will not compile, and that is a reason to keep them.

I am declaring desc explicitly as IPACTwareDescriptor rather than leaving var. That keeps its static type, so assigning pwdo in the fallback still works. The null check on desc, the null check on r, and the pwdo versus m_PWDO receivers all stay as they are, so runtime behaviour is unchanged. Nothing else needs editing. A test should confirm that the descriptor fallback still happens and that m_Wnd stays null when no begin result is returned.